There is no test that plays the battle field the way a player does: title, field, choose a team of two saved creatures in TeamMenu, fight, see the result, return to the title. Building one needs the tap point of a file-menu slot, but that helper is private to the garden-edit tests. It should be shared by all UI tests.

Right now the garden-edit test class has a private Slot(menu, n). It reads the FileMenu's cam1 camera and vpRect rectangle, copies the rectangle onto a copy of the graphics device's viewport, and projects the point ((n % 3) * 40, (n / 3) * -40, 0) to the screen. The new battle-field test needs the same point to pick creatures from TeamMenu's file menu. Copying that code would give two copies of the slot layout to keep in step. I am moving it instead into the shared Screen helpers, next to FromTitle, Center and MenuItem. Because Screen is static and has no game field, the helper takes the GameHost as a parameter and calls Field directly. This file then needs the Graphics using for Viewport, and the garden test drops that using and calls Screen.Slot(game, menu, slot).

The projection still runs inside game.Do, because the camera and the viewport belong to the game thread. The layout holds only if slots stay three per row and 40 units apart. The test should pin that tapping slot n selects thumbnail n. It should also pin that the team is saved with page-relative indices, which is why the battle field's load now adds the file page offset.